The master feedbank form does not work. The project does not build cleanly because the form's code uses controls and members that nothing declares. Even where the code is in place, clicking Search, Copy, Paste or Delete does nothing. Opening the form does not run its initialisation. Progress messages from the master feeds object never reach the status bar. Captions are not taken from the language file. I want the form to build and open initialised, with labels in the user's language. The buttons should act when clicked and the status bar should show progress while feeds load.

The form's code reaches for a number of things that the class never declares. These include the close, copy and save-list buttons, the feed-details and search group boxes, and the search labels for both the top search and the grid search. Also missing are the image list, the `components` container and the array list that `IsApplyFormatForColumn` reads. Code elsewhere in the class also expects a feed password constant. The class never defines a constructor that calls `InitializeComponent`, and it has no Load handler. So even if it compiled, nothing would build the controls or call `InitForm` when the form opens.

The event handlers are written but never connected. `btnSearch_Click`, `btnCopy_Click`, `btnPaste_Click` and `btnDelete_Click` are plain private subs without a Handles clause, so button clicks never reach them. The same is true of `moMasterFeeds_DisplayMessage`. That sub updates `lblStatus`, refreshes `oStatusStrip` and bumps `miCounter`. Because it is not attached to the master feeds object's `DisplayMessage` event, the status bar stays silent during long loads.

In VB the natural fix is to declare the controls `WithEvents` and put `Handles` on each handler, the way the rest of this form already declares its fields. The alternative is to add AddHandler calls somewhere in initialisation. That would split the wiring from the handlers and make it easy to wire something twice. I add the missing `Friend WithEvents` fields next to the existing ones in the declarations region. I also declare `muArrayList` there, with a note that `GenerateListForWhichDoNotApplyFormatting` fills it. The password constant becomes `msFeedPWD`. I add a `New` that calls `InitializeComponent` and a Load handler that calls `InitForm`, so the existing initialisation path runs unchanged.

Captions come from the language file through a `LoadFromLanguageFile` sub. It sets the form title and the master feeds group to string 950. It sets the search group, labels and button to 951 through 957, and the feed-details group to 488. The feed type and mill labels use 4 and 93, and the copy and paste menu items use 958 and 959. I still need to confirm that `InitForm` actually calls it; otherwise the captions stay at their designer defaults. I also add click subs for the select-all and unselect-all feed-locked buttons, which call `SelectAllFeedsAsLocked` and `UnSelectAllFeedsAsLocked`. They get no Handles clause, so I have to check how those two buttons are wired, because as plain subs they do nothing on their own.

Other parts of the project need the same kind of repair. The user feedbank form calls `ExecuteQuery` with command type names that need to match the enum. The import-analysis form carries a duplicate `moImportAnalysis` property that has to go. Its transfer and master-feed loading also need filling in. There is also a login form to add. Once these build together, I need to make sure the new fields don't clash with declarations in the designer partial. If `components` or any of these controls already exist there, the compiler reports a duplicate member.

To test this, open the form and check that `InitForm` runs once and that the captions match the language strings. Check that Search, Copy, Paste and Delete each fire their handler exactly once per click, since a second wiring would run them twice. After a successful paste, `ChangesDone` should still be triggered. While master feeds load, the status label should show string 73 followed by the message, and the counter should advance. A delete should still go through the confirmation dialog before any rows are removed.